In RichTextExt, two locals have names that hide what they hold. In AddUnderlines, the generator that is populated with a dash string to supply UVs for underline quads is called `text`. In the sprite parent setup, the RectTransform's pivot is stored in `temp`. I want clearer names so the underline and sprite-anchoring code reads on its own. Behaviour must stay exactly the same.

In AddUnderlines, a TextGenerator named `text` is created lazily. That happens only once a valid underline tag is reached, and at most once per call. It populates "——" with `_textGenerationSettings`, and its `verts` go into `textVerts`, whose first four vertices give the UVs for the underline quads. The name `text` is easy to mix up with the component's own text and with `textVerts`, and it says nothing about the dash purpose. I'll rename it `dashGenerator`. That keeps the null check that gives the lazy, once-per-call creation, and it matches the comment about the first dash glyph. I'm not renaming `textVerts`, because it holds the generator's verts and the current name is accurate enough. In the sprite parent setup, `temp` holds `(transform as RectTransform).pivot` and is then assigned to both anchorMin and anchorMax. Calling it `pivot` states the intent, which is to anchor the sprite container at the text's pivot.

Both locals are method-scoped, so no other code is affected. I only need to update every use inside each block and check that `pivot` doesn't shadow a field or parameter in that method. No test needs to change. Existing rendering of underlines and sprite placement should stay identical.